When the screensaver's photo folder is a drive root such as "D:\", the photo player never gets the right folder and the options after it. The folder ends in a backslash, which escapes the closing quote on its command line. Any folder, including a drive root, should work.

The screensaver builds the photo player's argument string by wrapping photoDirToDisplay in double quotes after "/s /d ". It then appends "/nr" when IncludeSubDirectory is off, and probably further switches like /m and /sn. A normal folder like "C:\Pics" is fine. A drive root like "D:\" gives "D:\"", and under the usual Windows command-line parsing a backslash before a quote makes the quote literal. The /d value then runs on and swallows the following switches. The path itself is not at fault; the quoting is.

I'll trim trailing backslashes from photoDirToDisplay only where it goes into the string. This leaves "D:" for a root. I still need to check whether the player reads "D:" as the root, not the current directory on D:. An alternative is to double the trailing backslash, but that depends more on how the player parses. The other quoted values, the theme path and style name, probably need the same review. A test should pin that "D:\" and "C:\Pics\" yield a quoted value with no trailing backslash, and that "/nr" stays a separate argument.